The Execute override on Input_CustomEquipment_LegPlate_NodeData names its CPId return type as living directly in AncientWarfare3, while the related visual-scripting node wrappers use AncientWarfare3.VisualScripting.CPId. The signature and the unboxing cast should refer to the CPId in AncientWarfare3.VisualScripting so the override matches the base method it overrides and the wrapper builds. Otherwise the interop assembly does not compile, or it returns a value of the wrong type.

Execute on this node data class checks that the object is not null and invokes the native virtual method through il2cpp_runtime_invoke. It raises any native exception, then unboxes the result and dereferences it as a global::AncientWarfare3.CPId pointer. Another wrapper in the same namespace already unboxes into AncientWarfare3.VisualScripting.CPId. So the CPId type probably lives under VisualScripting, and the reference to AncientWarfare3.CPId here is wrong. Because the method is an override, its return type has to match the base exactly. A mismatch either stops the build or, if a stray type with that name exists, makes the cast read the wrong layout.

The smallest correct fix is to fully qualify both the return type and the pointer cast as global::AncientWarfare3.VisualScripting.CPId. Adding a using directive or a type alias would only hide the ambiguity. It would also not match the global:: style the rest of the file uses. The native call, the exception check and the unboxing order stay as they are. Other node wrappers with the same Execute override need the same correction, and similar wrong namespace references for ScriptingId and CustomItemId elsewhere should be fixed along the same lines. The main check is that the assembly compiles and that every Execute override resolves to the base signature. A runtime test could also confirm that a returned CPId round-trips with the expected field values.